Our hand-written render-tree builders are full of casts like (AlsalioGridFilterType?)AlsalioGridFilterType.Select or (int?)0 on values passed to AddComponentParameter. They make filter and form setup harder to read and suggest, wrongly, that the nullable wrapper matters to the receiving component. I'd like these component parameters passed as plain values throughout the report page's filters and the other builders that share the pattern. Filters must keep exactly the same type, labels, callbacks and date bounds, and form fields the same limits and font weights. Nothing visible should change; only readability improves.

In BuildFilters the report page opens four AlsalioGridFilter components, two Select filters for days overdue and account balance and two DateTime filters for the invoice billed from/to dates. Each FilterType value is first cast to AlsalioGridFilterType? before being handed to AddComponentParameter. The same pattern appears elsewhere: TextFontWeight? for bold text, int? for Min/Max on numeric fields, DateTime? for MinDate/MaxDate.

These casts do nothing at runtime. AddComponentParameter probably takes the value as object, and boxing a nullable that has a value yields a boxed instance of the underlying type, so (AlsalioGridFilterType?)Select and plain Select produce the same object. The component's parameter setter, probably declared nullable, accepts either. The cast only adds noise and hints at a distinction that isn't real, so dropping it leaves the rendered output unchanged.

I need to be careful about which casts to touch. The (Func<string, Task>) and (Func<DateTime?, Task>) casts on the ValuesChanged and DateChanged handlers must stay: a method group has no type of its own and cannot become object without a delegate type, so removing those would not compile. The same goes for the (RenderFragment) casts on ChildContent and the (AlsalioGridFilter) cast in the reference captures. Only nullable value-type wrappers around non-null values go. Sequence numbers, labels, DataList values and the captured from/to bounds keep their current form. Because the other builders use the same pattern, I'll clear it from the accounts filters, AccountPayments, BuyPurchaseOrderDialog and the site node widgets in the same pass so the codebase reads consistently. I'll also search the rest of the project for any remaining instances.

A test should confirm that each filter still receives the same FilterType. The report page should still render Select filters for overdue and balance and DateTime filters for the billed range, and the dialog's numeric fields should still enforce a Min of 0 and a Max of 100. Bold text should still get the bold weight, and non-bold text should keep the default weight.